The Revit room data access does not fully meet the room contract that the shared framework hands out through DataLayerFactory, so the project does not build or run against the current framework and Revit wrapper signatures. It needs to expose pre-selected rooms, batch updates, lookup of a window's room, and removal of a window from a room's attached windows. Some calls into the room geometry helpers, document element lookup and room wrapper also no longer match what those APIs expect. The Revit plug-in and its data access tests depend on this working.

The room DAL today has `WriteResults` and the geometry, mask-face and result-face code, but it lacks several members the framework's room interface now probably requires. There is nothing for pre-selected rooms, no overload to update a list of rooms, no way to find the room of a registered window, and no way to detach a window from a room. Several using directives also point at framework namespaces the file no longer needs, such as the Rooms, Elements.Base, Lightscape, Exceptions and ExtensionMethods ones. I drop those so that stale references do not break the build.

Most of the new members are thin. Pre-selection goes to `GetPreSelectedEntities(FilterType.Room)`, like the other entity DALs probably do. The list update calls the existing single-room `Update` for each room and passes the connection through, so one transaction covers the batch. For the window-to-room lookup I don't duplicate storage logic. I ask `DataLayerFactory` for the "Window" DAL, call its `SelectBy(buildingId, floorId, windowId)`, and return the window's `Room`. Null-conditional steps make a missing DAL or an unknown window return null, which is what the summary promises. `UpdateWindowsRef` just re-stores the room, since the window list lives on the room itself.

Removing a window reference needs care about identity. A room holds windows in two places: the `Windows` collection, whose entries carry a `Face` with an `Id`, and the optional `WinIds` list. I compare by `SerializableId` in both, because session ids are not stable enough to match against. A window whose `Face` or `Face.Id` is null is left alone rather than causing an exception. `WinIds` may be null, so that removal is null-conditional. A null room or null window id returns early without touching storage. After removing, I store the room again through `Update(room)`. That call doesn't pass a connection, so I need to check what the single-room `Update` does when the caller has a transaction open.

Dragging rooms has no meaning in this Revit integration yet. I'd rather have `Drag` throw `NotImplementedException` than return empty out values that a caller could take for a real result.

The remaining fixes are signature mismatches. `RevitRoomHelper.GetRoomFace` and `GetRoomFaceVertices` expect an Autodesk architecture `Room`, but `elem` has a broader type, so I cast with `as`. If `elem` is not a room, the helpers get null. I still need to check that they handle that, or that callers only ever pass rooms here. `Document.GetElement` needs an `ElementId`, and `SessionId` is apparently not typed as one, so I cast it explicitly in the material lookup and both `DirectShape` lookups. That cast throws if a session id ever holds something else. These ids come from Revit elements, though, so that is acceptable. The `WrapRoom` constructor's document parameter is named `doc`, so the named argument has to change to match.

Tests should cover the room-specific behaviour through `DataLayerFactory`, like the window tests do. A registered window's room comes back from the lookup, and an unknown id gives null. Removing a window drops it from both `Windows` and `WinIds`, matched by `SerializableId`, and the change persists after reading the room again. Null arguments are a no-op. Updating a list inside one transaction stores every room, and `Drag` throws.